An entity made of several models gets bounding volumes that cover only its last model. Each model's bounding sphere replaces the one before it, and each model's box corners replace the previous ones. So culling and collision ignore every part except the last. For a compound entity, the bounding sphere and box should enclose all of its models. That way such entities are not culled too early and do not pass through things.

In the marker loop, each model reads its bounding-sphere marker and sets m_boundingSphere to a new CollisionSphere built from it. The bounding-min and bounding-max markers overwrite the local min and max. Only `average` and `count` add up across models. So the last model's volumes win. I will grow the volumes instead. When `count > 0`, a sphere already exists. I will project both spheres onto the line through their centers and take the lowest and highest extents: -r1 and d-r2 at the low end, r1 and d+r2 at the high end. The result is centered at their midpoint with half their span as radius. This is the smallest sphere that holds both. If one sphere contains the other, the result is the larger one. Averaging the centers and taking the largest radius would be simpler, but it can cut off parts of the models. When the centers coincide, the distance is zero. I must not divide by it, so I will use a zero direction, and the radius becomes the larger of the two.

For the box, `count` has already been incremented by the time the box markers are read. So `count > 1` means an earlier model exists. In that case I will run m_boundBox.Set over the new corners plus the current Min and Max. Otherwise I set it from the new corners alone. Then I copy the result back into min and max, so whatever later code uses them sees the union. It still needs checking how min and max are used after the loop. Tests should check two offset models, one model nested inside another, and two models with the same center.